DaltedorMonthCalendar subscribes to the application-wide UserLookAndFeel.Default.StyleChanged event when it is constructed and never unsubscribes. The static event therefore keeps every instance alive after it is disposed, which leaks memory. Disposed calendars should stop receiving skin-change notifications and be collectable.

Right now the DaltedorMonthCalendar constructor runs InternalConstruct and then attaches OnLookAndFeelChanged to UserLookAndFeel.Default.StyleChanged. Nothing detaches it. Because the default look-and-feel is process-wide, the event's delegate list holds the calendar for as long as the application runs. Every form that creates and then disposes a calendar leaves the instance reachable. It may also still get skin-change callbacks after its handle is gone. The constructor comment even describes the reference lasting "for as long as it stays subscribed".

I'll override Dispose(bool) and remove the handler only when disposing is true, then call base.Dispose. The finalizer path shouldn't touch other managed objects, so it skips the removal. A weak-event wrapper would also work, but Dispose is the natural point in WinForms. The sibling controls (panels, masked text box, list view, property grid) get the same treatment so the pattern stays uniform. Calling Dispose twice is harmless, because removing a handler that isn't attached does nothing. I'll also update the constructor comment. A test should create and dispose a calendar, then check that it no longer reacts to a StyleChanged raise and can be collected.